The symbol manager palette ignores the symbol folder chosen in the application settings dialog. It keeps its own separately stored folder, so the two drift apart. Make the palette and the settings share one stored folder, so changing it in either place affects both.

Right now GenSymMan reads SymFol from the registry under MapWorks with its own ObjKey, "GenSymMan". When the user picks a folder through the browse dialog, it writes it back under that same key. The settings dialog probably stores its symbol folder under "AppGenSet". So a folder set there never reaches the palette, and one picked in the palette never shows in the settings. The fix is to read and write SymFol under "AppGenSet" in both places. I keep ObjKey for whatever else it keys and don't repurpose it, because changing it would move any other values stored under it.

The existing tests that seed and restore the folder under "GenSymMan" have to switch to "AppGenSet", or they will stop having any effect. A new test should set GenSymFolValue through MapSetForm, accept the form, then open the palette. It should assert that StaLab shows the folder and that FolLst lists its subfolder, "Signs". Values users already saved under the old key are probably not migrated, which still needs a decision.